The input data adapter is being moved off the old Prospero-named base adapter onto the renamed shared base, but this file still declares InputDataAdapter as a plain sealed class deriving from ProsperoDataAdapter. The other pieces of the same class are already declared partial, and those pieces are being moved to the new base too. The class should build again as one partial type on the renamed base. Custom rates and input overrides must save, count and log exactly as they do now, so that callers see no difference.

Today this file declares InputDataAdapter as a sealed, non-partial class deriving from ProsperoDataAdapter. It holds UpdateInputDefCustomRates and UpdateInputOverrides, and it declares a block of private constants: the input overrides table and field names, the custom segment table and its segment_id field, and the custom rates table, locked, UID and amount fields. Every shared helper it uses goes through the Prospero base as a static call: KeepAlive, ParseSessionSet, LogActivity (with and without the trailing true flag) and LogEvent.

The other declarations of InputDataAdapter are already marked sealed partial, and they are moving to GarvizaDataAdapter. C# requires every declaration of a type to carry the partial modifier, and all parts must agree on the base class. So this file has to become partial and name GarvizaDataAdapter as well, or the type will not compile. The explicit ProsperoDataAdapter.X calls also have to point at GarvizaDataAdapter. I am keeping them as explicit base-qualified calls instead of bare inherited names. That matches the style the other parts use, and it keeps the edit a straight rename.

The constants are the delicate part. Once this declaration joins the partial type, every private member is shared across all parts. If another part declares the same names, two declarations would collide. Yet this file still reads some of them: UpdateInputOverrides and the update branch of the custom rates path use InputScreenCustomSegmentSegmentField, for example. So they must exist exactly once in the type. I plan to drop them here, and I still need to confirm that another part of InputDataAdapter declares each one with the same string values ("InputOverrides", "override_id", "alt_lines", "custom_seg", "segment_id", "custom_rates", "locked", "custom_rate_uid", "amount"). If a name is missing, the build will say so. If a value differs, the SQL built from it would quietly change, so a value check matters more than the build.

The using DalsaNex directive sits inside namespace DalsaNex and does nothing, so I will remove it. NorneNia and the System namespaces stay. The other parts are also dropping their Prospero.Utilities, Prospero.KeyReader and Prospero.Contracts imports. I should look for any remaining Prospero references elsewhere in the project, because further files change with this one.

Behaviour has to stay exactly as it is. When ParseSessionSet fails, both methods still run and write entity_id 0. The row count is added before LogActivity runs, so a logging failure still leaves the write counted. On insert, segment_id is read after the write. The overrides path passes the extra true flag to LogActivity and the custom rates path does not. The SqlException, ArgumentException and general catch blocks still log qrylog with the method name. I am not changing any of these. They depend on GarvizaDataAdapter exposing KeepAlive, ParseSessionSet, LogActivity in both overloads, and LogEvent with the same signatures as before. That needs a look in the base class.

For tests, the first check is that the solution builds with all partial parts agreeing on GarvizaDataAdapter and each constant declared once. Beyond that, a test should pin down the returned update counts for insert, update and delete rows in both methods. It should also confirm that delete, insert and update are logged with activity codes 3, 1 and 2 under "Custom Rates" and "Input Overrides", that the overrides path passes the true flag, and that an unparseable session set still writes rows under entity_id 0.